Three private helpers in the hollow-core lifting tool have names that say nothing about what they do: GetPointsPlusTough, GetPointsMiddleMan and CheckForProper. Someone reading the cut logic has to open each one and read its body, or its doc comment, to learn that it finds web centres, finds the midpoints between neighbours, or tests which slab edge a core is nearer to. The names should state their purpose so that the calling code reads plainly. Behaviour must not change, and the reflection-based tests that call these helpers by name must keep working.

Today the main routine calls GetPointsPlusTough to get the Z of each solid web centre, bottom to top, and to fill lineSegmentsList with one segment per core. It then passes that list to GetPointsMiddleMan, which returns one point between each pair of neighbours, so n points give n-1. Inside GetZValue's cut branches, where cutType is 1 and counter1 sits at or next to the ends, CheckForProper decides whether the core segment lies nearer the slab's minimum Z edge than its maximum Z edge. Each doc comment already states this plainly. The names don't: "PlusTough", "MiddleMan" and "Proper" carry no meaning, and "Proper" suggests a validity check when it is really a comparison of which edge is nearer.

I'll rename them after what they return or decide: GetWebCentres, GetMiddlePoints and IsNearerMinimumEdge. The "Is" prefix makes the boolean clear at both call sites, and "MinimumEdge" matches the doc comment's wording, so the branch that measures from minimum.Z reads as intended. I'm keeping the signatures exactly as they are, including the ref List<LineSegment> parameter on the web-centre method and the (minimum, maximum, line, i) order. The comment at the call site about location 0 aiming at web centres already fits the new names. I'm not merging or restructuring these helpers. This is a pure rename, and mixing in logic changes would make the behaviour harder to check.

All three methods are private, so outside code can't break at compile time. The risk is reflection: the test project invokes GetPointsPlusTough and GetPointsMiddleMan through a Call helper that takes the method name as a string. Those strings will compile unchanged but fail at run time, so I have to update them. That covers the Section helper, the Cut helper, and the assertion that checks the midpoints come out at -450, -225, 0, 225, 450. CheckForProper doesn't seem to be called by name in the tests, but I should search the whole solution for each old string. That includes any other caller in this file beyond the sites I know about: two in GetZValue and one in the main flow.

Edge cases don't change, because the bodies don't change. An empty web list still skips all modelling below. A single web centre still yields no midpoints, since the loop runs to Count - 1. Equal points still count once per intersection.

The existing tests are the right check. They should still pin the six web-centre Z values and the core segment endpoints for a five-core slab, plus the five midpoints. The Cut helper should still produce the same z, length and offset values for both location settings. If the tests pass against the new names with no change to any expected value, that shows both that the rename is complete and that behaviour is unchanged.